The private helpers in StartTests drive a started player: booting, waiting, finding and clicking buttons, reading the scene, the notification and saved files. Other test classes cannot use them, so a test of the hangar through its buttons and dialogs would have to copy them. These helpers should be available to any player-level test.

StartTests has its own private static helpers. Boot clears every public static field of Context and runs Program.SetUp and Engine.Boot. StartPlayer resets the engine, boots and waits one second. There are also Wait, Find, Click, Scene, Notification and Saved. Hangar tests will need the same player start and the same button presses, and copying the helpers into a second class would let the two drift apart. So I am moving them into GameTest as protected, since both classes already derive from it, and deleting them here. The existing StartTests should keep compiling because the names and signatures stay the same.

While they move, they need a few adjustments. Click should go through a Press that calls OnPointerClick, so a button that is not interactable does nothing, as it would for a player. Invoking onClick directly skips that check. A Buttons lookup will return every button that shares a name, such as mission list entries. Notification should take the last widget instead of whichever one FindObjectOfType happens to return. GameTest then needs the Linq, SceneManagement and UI usings. The StartTests cases should still pass with the shared helpers, and I still need to check that they do not rely on clicking non-interactable buttons.